In GameController, two local variables have unclear names. One holds every UI Text in the scene during startup and is called `lstCoutDis`. The other is the 1.2 allowance used to place the hexagon above the first block and is misspelled `hright`. Give both clear names so the startup text replacement and the hexagon positioning are easier to read and maintain, with no change in behaviour.

During startup, after InitData, the code collects every UnityEngine.UI.Text with FindObjectsOfType. It loops over them and swaps the literal "TAP!" for its localized string, with an else branch for other texts. The array is named `lstCoutDis`, which reads like a list of countdown displays, but it actually holds all texts in the scene. A name like `sceneTexts` describes it accurately. In the new-game branch, the hexagon is placed above `BlocksList[0]` at half of (0.5 × rows + 1.2). The comment already calls the 1.2 an "allowance", so `heightAllowance` matches the documentation, while `hright` looks like a typo of "height".

Both variables are locals confined to their methods, so renaming them touches only their declarations and uses. No other file needs updating. I'm deliberately not turning the 1.2 into a class field or serialized setting. That would change the object's surface and could expose it to inspector edits, which goes beyond a rename. The arithmetic, the "TAP!" comparison and the replacement text stay exactly as they are. A quick check should confirm that "TAP!" labels are still replaced at startup, and that a 4-row first block still puts the hexagon 1.6 units above the block's centre, as the comment states.